The scenes that the test harness builds for the level menu and for the game have no music or sound manager, so nothing plays and nothing about audio can be checked. In the real game the audio manager is present from the menu onward, switches the music and mixer snapshot as the player moves between menu, build and play, and lives on across scene loads. The built scenes should include it, wired up like the game's, so tests can assert which snapshot is active after toggling modes and which music source is playing.

Right now the static Scenes class builds LevelMenu and BuildScene from roots such as the camera, event system, canvas, game controller, grid and trays, then calls Wake on those roots to activate them. There is no audio object anywhere, so IxrinixAudioManager.Instance would be missing in a test. A test that toggles GameModeToggle and expects the mixer's current snapshot to read "Build" and then "Play" has nothing to look at, and the renderer has no AudioSource to report as playing.

I'll add one helper that builds the manager on its own root and have both scenes call it. It adds the IxrinixAudioManager component and loads the master mixer from Resources as "BC2_MasterMixer". It gets three looping music sources for Menu, Play and Build, with clips loaded from "Sound/Music/" plus the name, and a child SFX source. The three snapshots come from the mixer by the same names. A small Music helper keeps the three sources alike: child object, clip and loop. I want one builder rather than building the manager only in LevelMenu and relying on it to persist. Tests open BuildScene directly on a saved world, so the game scene has to bring its own. The manager removes a second copy of itself when one already survives from the menu, so building it in both scenes matches how the game behaves and does no harm.

The audio root has to be handed to Wake in both scenes, or it stays inactive and Awake never registers the instance. I pass it first so the manager wakes before the game controller and cameras, which probably ask it for music when the mode is set. That ordering is worth a check against how the manager looks up Instance. If a resource name is wrong, FindSnapshot or Resources.Load quietly return null and the failure shows up later, so the names must match the assets.

Tests should pin down three things. After one toggle from the opened world the snapshot name is "Build", and after a second it is "Play". The renderer's dump shows the right music source as playing in each state. Loading a second scene leaves exactly one manager behind.